When the leaderboard score on the server is below the player's local best ranking, the game sends the player's current ranking to the leaderboard instead of their best one. The leaderboard should always reflect the player's best ranking, so the wrong value gets reported.

After LoadScores succeeds on the all-time leaderboard, the code compares the server score against mutliplayerPlayerData.BestRanking. If the server score is higher, it raises the local best. If the server score is lower than BestRanking, it calls PlayGamesPlatform.Instance.ReportScore, but it passes Ranking rather than BestRanking. The comment above openly describes this as reporting the current ranking, not the best one. That is the bug. The branch exists because the local best beats what the server holds, so the value to push is that best. Sending the current ranking may push a worse number, or do nothing useful, and the server stays behind.

The fix passes BestRanking in that call and rewrites the comment to say the best ranking is reported. I leave the branch condition alone, along with the higher-score branch and the unchanged leaderboard id string. The field name mutliplayerPlayerData is misspelled, but renaming it is out of scope here. A test should cover a server score below a local best that differs from the current ranking, and check that ReportScore receives the best value.